In the tree list box behaviour that binds Ctrl+C to copying, the local holding the copy command is named like a plain delegate, not a command. Readers may mistake what it is. The name should match its type. Copying should behave exactly as it does now.

Right now the behaviour wraps the tree in a WeakReference and builds a DelegateCommand that only acts when weakTree.IsAlive is true. It then adds an InputBinding for Key.C with ModifierKeys.Control to tree.InputBindings. The local holding that DelegateCommand is called copyAction. That suggests a bare Action delegate, even though what InputBinding receives is an ICommand implementation. Since the value really is a command, I am renaming the local to copyCommand. I am not changing its type or wrapping it in anything else, because the goal is only to make the name honest.

Both uses are in this method, the declaration and the InputBinding constructor argument, so the rename stays local. It does not change the weak-reference closure or the gesture. Related files may be tidied in the same spirit, and I still need to check them for consistency. No new test is needed. Any existing check that Ctrl+C on the tree still triggers copy only while the tree is alive should keep passing as it is.